The GPX test only checks that the loader parses latitudes and that a sheet can be created. It never runs the ribbon's Load GPX path that users actually trigger. So a bug in how points get written onto the sheet (headers, columns, labels) would go unnoticed. The test should exercise that real path and check the written sheet.

Today the ribbon's Load GPX handler does everything inline. It shows the file dialog, returns if no name is chosen, then adds a workbook if none is open and runs GPXLoader.loadGPX on dlg.FileName. If there are records, it names a sheet after the file without its extension through myData.createSheet, clears it, and writes "Evrovo Type" into A1 and the rest of the rows. The test can't reach any of this because it's tied to the dialog. So the test only pokes at GPXLoader and createSheet on their own. I'll pull everything after the dialog into an internal method taking the file name, and have the click handler call it. That lets the test call it through Globals.Ribbons.EvrovoRibbon without faking a dialog or the licence check.

The test should pin down the written header row: "Evrovo Type", an empty second cell, then "Latitude" and "Longitude". It should check the latitude column, including an empty cell after the last point, and that F2 holds "Start". It should also confirm the sheet is named "Walk" after the file.